The cafe menu button floats on the main canvas at its own fixed spot instead of sitting in the tab bar it belongs to. It should be part of the tab bar, lined up with the bar itself, so the two are laid out as one piece. The help walkthrough's first step, which points the player at this button to open or close the menu, must still find and highlight it after the move.

Right now the host builds the button with Image ("BtnMenuCafe", canvas, "menu_cafe_close", 8f, -7f) and hands it to the menu as _cafeMenuImage. It is a direct child of the canvas with a hard-coded vertical offset that only matches the bar by coincidence. Nudging the canvas coordinates would not fix that, because they would still be independent of the bar. So I will parent the button to the tab transform that is already wired as _tabBar. Its position then becomes local to the bar, and I set the vertical offset to 0f so it sits on the bar's centre line, keeping 8f horizontally. The _cafeMenuImage wiring, the sprite names and the Yajirushi arrow, which stays on the canvas, do not change.

Moving the object changes its path. The help setup looks its targets up with c.Find relative to the help's parent, and entry 0 of the over array is c.Find ("BtnMenuCafe"). Once the button is reparented, that call returns null and the first help step loses its highlight target. The path has to become "TabBar/BtnMenuCafe". That assumes the tab object is named TabBar and sits directly under the same parent, which I still need to check where it is created. A test should confirm that every entry of over is non-null, especially index 0, and that _cafeMenuImage still points at a live image that swaps between the open and close sprites. The existing flows that open screens through MenuManager.Btn_Menu should still pass.